Several identifiers in the email client are misspelled or carry placeholder names: the "to" date picker is `_dbTo` next to `_dpFrom`, and there are `FontSice`, `bajs`, `Updatewtfisthis` and `_scrollTo_isthisused`. Rename them to clear, consistent names so the code reads properly, without changing any behaviour.

The filter control holds two date pickers, `_dpFrom` and `_dbTo`. The second is plainly a typo for `_dpTo`. In this file, the constructor sets both pickers from `_from` and `_to` and attaches `DateChanged` to both. `DateChanged` returns early when either picker is cleared, because `DateRangeChanged` casts all four dates. Otherwise it passes the old and new range to `emaillist`. Since this is only a rename, every reference has to move with it, or the build breaks. That means the field declaration, probably in the XAML `x:Name`, plus the uses in `EmailListControl`: `GetAllEmails`, `GetSentEmails` (which reads `DisplayDate`, not `SelectedDate`; I'm not changing that) and the "24" shortcut.

I'm doing the other odd names in the same pass. `FontSice` becomes `SetFontSize` on both the list and `EmailView`, and its caller in the settings code changes too. `bajs` becomes `accounts`, `Updatewtfisthis` becomes `Update`, and `_scrollTo_isthisused` becomes `_scrollTo`. I need to check that `Update` doesn't collide with an inherited member. No new test is needed. What matters is that the build is clean and that filtering by date behaves as it did before.